The bill layout code still checks for separate cash-bill and credit-bill document types, but these are now one Sale type. Sale bills must still be drawn, and B2B sales with a party GSTIN must still switch to the A4 GST invoice. Challans must keep their current behaviour.

Right now `Drawn` and the A4 GST invoice swap both test for `DocType.CashBill or DocType.CreditBill`. Elsewhere the document types are being renamed and merged: `SalesReturn` becomes `SaleReturn`, `SalesChallan` becomes `SaleChallan`, `PartyDelivery` becomes `CounterChallan`, and the Tally export and outstanding-bills query now use `DocType.Sale` where they once used `TaxInvoice`, `SalesInvoice` and similar. The two bill types have become a single `Sale`. I am replacing both checks with `type is DocType.Sale`, so there is one source of truth and no stale enum members. I am leaving the challan branch of `Drawn` alone, so it still goes through `ChallanRules.Is`, though `ChallanRules` probably needs a look for the renamed challan types. The comments still speak of "the two bill types" and "cash and credit bills" and may need rewording.

Tests should check that `Drawn(DocType.Sale)` is true and that challans still count. They should also check that the swap only happens for a Sale with b2bOnA4 and a non-blank party GSTIN on a layout that is not already an invoice. It should never happen for a challan, and a GSTIN made only of spaces should not trigger it.